The light-map class still sets its sprite buffer's projection, shader and blend state, and its own tint colour, by assigning straight to properties. The rendering engine now expects those values to go through its setter-style API, as other GUI and light code across the project is also being moved to. Until this class follows suit it is out of step with the engine and probably won't build. The light overlay must keep behaving exactly as it does now: mid-grey tint normally, white during a flash, additive light blending.

Right now the constructor builds a SpriteBuffer of 2000 and gives it the render target's projection, Troll.shader_2DBasic and Troll.blend_light_add by plain assignment. It then assigns the sprite's own color twice. The first value is built from fade_value, and it is immediately replaced by a grey of 127/255. In the per-frame update, while flash_coundown is above zero, it sets rt.clear_color and color to white. Otherwise it resets color to that same grey every frame. All eight of these writes to engine objects are direct assignments.

The need comes from the engine side. Sprite and SpriteBuffer state is moving behind explicit setters, probably so the engine can react when a value changes instead of having it poked in silently. The sibling light class, the minimap and the menus are all being converted the same way. Leaving this one on property syntax would be inconsistent and likely won't compile. I'll do a mechanical swap, not wrap anything locally. A local wrapper would hide the engine's intended entry point and diverge from how every other caller is written.

What stays as field assignment: rt.clear_color, ambient, LayerID and scroll_linked. The other files keep the same kind of writes as assignments, so I'll leave these alone. Order matters in the constructor. The grey must still be set after the fade_value colour so it remains the effective tint, and the flash branch must still set white in the same frame as the clear colour. A test should pin down four things. After construction the tint is mid-grey. During a flash both the tint and the clear colour are white. Once the countdown runs out the tint returns to grey. The buffer still carries the target's projection, the basic 2D shader and the additive light blend.